The command sender in SFCore has several timing problems. A reply that comes back very quickly after a command is written is sometimes missed, so the command sits until its timeout even though the device answered. The same can happen between continuation steps of a multi-part command. The output handlers can occasionally fault if the pending command is cleared while they are reading it. If sending a command throws, its caller is never told it failed. Finally, the worker thread keeps the process alive on shutdown. Replies should always be matched, failures reported, and exit unblocked.

Today SendCommand writes the command text first and only then, if Timeout_ms is above zero, resets _command_wait, stores the command in _command_pending and calls Pending() on it. The output side runs on other threads: the raw data handler and the line handler both check _command_pending and call DataReceived or LineReceived, setting _command_wait when the status leaves Pending. A response that lands between the write and the assignment finds no pending command, or an older one, so nothing is signalled. Worse, a Set that does happen early is wiped out by the later Reset. The existing comment even admits that such a reply is not matched. The continuation loop for Ongoing commands has the same flaw: it writes ContinueText and only afterwards resets the wait handle.

My fix is to arm everything before writing. The Reset, the assignment and Pending() move ahead of the send, and inside the Ongoing loop the Reset moves to the top of the iteration, before ContinueText goes out. I could instead keep the order and try to replay buffered output after the assignment, but that means keeping a history and deciding which lines belong to which command. Doing the setup first is simpler and matches how a wait handle is meant to be used. Commands with a zero timeout are still sent without becoming pending, as before.

The handlers read _command_pending more than once per call: a null check and then a member access. Stopping the sender, or SendCommand finishing, can clear or replace the field between those reads, which gives a null reference or work on the wrong command. Copying the field into a local once, in the data handler, the line handler and the stop path that marks the pending command Cancelled, makes each handler act on one consistent object. I am not adding locks. The handlers only set status and signal, and a plain snapshot is enough to remove the crash. A late line may still go to a command that has just finished, which is harmless.

CommandSender wraps the whole loop body in a catch that swallows everything. An exception thrown by SendCommand, for example from the write, leaves the command without a final status, so anyone waiting on it waits forever. I will catch around the single SendCommand call, clear _command_pending, and call command.Completed with CommandStatus.Exception. The loop keeps running for later commands. I still need to check that Completed and the Exception status do what I expect for waiters.

Both places that create the sender thread, the one on the enable path and the one that also builds a fresh queue, need IsBackground set to true. Otherwise a forgotten stop keeps the process from exiting. The loop only sends commands and should not hold up shutdown.

Tests should pin down a few cases. A fake console that answers synchronously inside the write call must complete the command instead of timing out. The same goes for an Ongoing command whose continuation is answered at once. A write that throws should complete the command with the Exception status, and a following queued command should still be sent. Stopping while output is still arriving should not throw, and the pending command should end up Cancelled. A process that never calls stop should still be able to exit.